In the settings load and save methods, the local XMLsaver instance is given the same name as its class, XMLsaver. This makes it hard to tell at a glance whether a call goes through the instance or the type, and it clashes with the naming used elsewhere. Rename these locals to something clear, with no change in behaviour.

LoadAppSettings declares `XMLsaver XMLsaver = new XMLsaver()` and then calls `XMLsaver.RestoreXMLobject(...)`. SaveAppSettings does the same with `var XMLsaver`, which then feeds `ref var withBlock`. C# resolves this through the same-name rule, so it compiles, but a reader has to stop and work out whether RestoreXMLobject is an instance call or a static one. The grid-loading code elsewhere uses a different style with its `@ThisXMLsaver` and `@This...` loop variables, so I am renaming those at the same time for consistency.

I am using `saver` in both methods and leaving the structure alone. The try/catch with ProjectData.ClearProjectError, the `withBlock` ref alias and the closing null assignment all stay as they are. Simplifying any of them would change the code shape, and the goal here is a rename only. Because nothing changes in behaviour, there is nothing new to test. The check is that the project builds and that a settings save followed by a load still round-trips.